This net disk helper pulls every display name, log message, option string and file extension from the shared string resource through a two-letter alias, `xx`. The alias tells a reader nothing about where the values come from, so lines like the provider-name lookup or the log calls are hard to follow. Please make every use in this file name the resource class directly, so the source of each string is obvious. Nothing a user sees or gets logged should change: same strings, same log categories, same line tags, same control flow.

Right now the file imports `Resources.StringPool` under the alias `xx`, and every string it needs goes through that alias. That covers the show name from `GetNetDiskShowName`, the data-report platform, the host marker and option values in `SetMediaViewModelOptions`, the content-type mapping in `ResolveProviderName`, the subtitle extension set, the default user name, the marker used when parsing the listing, and the message fragments and categories passed to `LogService.Log`. The logic works. The problem is that `xx` carries no meaning, so a reader has to scroll to the top of the file to learn that all of these are resource lookups and not local helpers.

The smallest fix is to keep the alias directive and give it the class's own name, `StringPool`, then replace every `xx.` in the file with `StringPool.`. I could also drop the alias and write `Resources.StringPool.` at each call site. That would make the log lines and the ternaries in `SetMediaViewModelOptions` much longer, and some of them are already wide. A `using Resources;` namespace import would be shorter still, but it would bring in everything else in that namespace and could change how other names in this file resolve. The same-name alias avoids both problems: each call site stays short, and the resolved type is exactly the one `xx` pointed at before.

Since this is a rename of an alias that only exists in this file, behaviour cannot change. Each method called is the same member on the same class. The numeric tags passed to `LogService.Log` (2694, 2699, 2707, and the rest) stay exactly as they are, because they are separate from the alias and changing them would break log correlation. The same holds for the early returns with empty lists, the `(i + 1) < itemNameStrList.Count` bounds check, the `SharedKey` checks, and the `ToLower()` comparison against the three extensions. I have to be careful that the replacement touches only `xx.` member accesses and leaves every other part of those expressions untouched.

One thing to check is name resolution. An alias called `StringPool` could clash with a type of the same name declared in the file's enclosing namespace. Such a conflict would probably show up as an ambiguity or a compile error, not a silent change. I should confirm that nothing else in the namespace or in the other using directives declares `StringPool`. If the compiler accepts the file and every reference binds to `Resources.StringPool`, the rename is complete.

Nothing outside this file needs to change. A using alias is scoped to its compilation unit, so any other file that uses `xx` keeps compiling as it is. I still need to search this file for any `xx` left over, for example in a part that doesn't look like a string lookup. One stray reference after the directive changes would fail the build, which at least makes it easy to find.

Tests cannot observe an alias, so the goal is to confirm that nothing changed. The project has to build cleanly. A small test can check that `GetNetDiskShowName` and `GetVideoOriginalPlatformForDataReport` return the same values as the resource methods they wrap, and that `ResolveProviderName` still maps each known content type to the same provider and falls back to the default for an unknown one. If log capture is available, asserting the category and line tag on one of the failure paths would also catch an accidental change to the log arguments.